In the readings grid, typing a minute smaller than earlier rows' minutes puts the reading in the wrong place. Minutes and levels end up out of step. The new minute should land just after the reading already at that minute. Every other reading should keep its own minute, and the list should stay in ascending order.

In CellBeginEdit, the handler stores the cell's current text in sTexto so that CellEndEdit only flags a real change. The grid is bound through dv_1, and that view is sorted by Minuto. When the user commits a new value in column 3, the view re-sorts right away. The row moves while the grid is still writing the edit and before CellEndEdit runs. As a result, nFila and nColu in CellEndEdit probably point at a different row, and the follow-up logic handles the wrong reading. That is how minutes and levels get mismatched.

I can hold the row in place. When nColu is 3, I call BeginEdit on dv_1(nFila) in CellBeginEdit. In CellEndEdit, under bMeMeto, I call EndEdit on it before the rest of the handling. The re-sort then happens only once the edit has been dealt with. Dropping or toggling the sort instead would disturb the ordering everywhere else. A test should type 5 into the last row of minutes 0, 5, 60, 240. It should check that the minutes become 0, 5, 5.1, 60 and that the levels follow their readings.